When a payment is saved again, the lines it takes money from (actPayVisa) lose their exchange number. Saving deletes every line and writes them back with only the year, document, payment, line number and money. Any acvExchNo a line already had ends up empty. Editing an unrelated field of a payment should not erase exchange numbers that were set on its lines. Each line that is written again should keep the exchange number it had before the save.

Today SaveData calls DeleteData(parTrans) first. It then walks DataGrid2, skips lines whose money is 0, and inserts one actPayVisa row per remaining line with acmYear, acmNo, acpPayYear, acpPayNoPrv, acvNo and acvMoney. That delete-and-reinsert approach is how the control rewrites its lines. Because acvExchNo is never part of the insert, any value already stored on a line is gone after the save. The cause is simply that nothing is read before the delete.

The least disruptive fix keeps the delete-and-reinsert flow. Before DeleteData, inside the same transaction, I read acvNo and acvExchNo for this payment. I use PayKeyWhere and PayKeyPars() so the query is keyed exactly as the delete is, and I limit it to rows where acvExchNo IS NOT NULL. When inserting each line, I look up its acvNo in that small table with DataTable.Select and pass the value as @acvExchNo. If there is no match, I pass Nothing, which I expect PayKeyPars to turn into a NULL; that still needs a look. I considered switching to an update-in-place scheme that only changes money, but that would alter how lines are added and dropped and how actPayVisaDT is built for the header, which is more than this needs.

Edge cases: a line newly given money has no earlier row, so its exchange number stays empty. A line whose money is set to 0 is not reinserted, so its exchange number goes with it, as the line itself does. The acvNo is an integer from DataKeys, so building the filter by concatenation is fine. A test should seed a payment whose line carries an exchange number, edit the money, save, and check that acvExchNo is unchanged. It should also check that a newly added line has none.